The statistics pass decides which stream levels count by checking whether a level's intention is phonics. Level intention is being redefined: what should count now is practice levels. Writing, word-forming and sentence-forming modules should stay excluded, so the totals keep reflecting real practice.

Right now the loop over stream.streamLevels keeps a level only if level.settings.analysisSettings.levelIntention equals AnalysisSettings.LevelIntention.Phonics. It also requires that moduleSettings.gameModule is not BaseWritingGame, WordFormingGame or SentenceForming. The intention enum is changing shape. It probably moves out of AnalysisSettings to a standalone LevelIntention, with a LEVEL value that marks practice levels. So the check should compare against LevelIntention.LEVEL and keep the three module exclusions exactly as they are. I also update the comment so it says "practice levels" and no longer says phonics.

Any other code that still refers to AnalysisSettings.LevelIntention needs a look, because it will probably stop compiling or keep the old meaning. Serialized level data may also hold the old enum values, and how those map onto the new ones should be checked. A test should cover three cases. A LEVEL-intention level with an ordinary module is counted. A LEVEL level using one of the three excluded modules is skipped. A level with any other intention is skipped whatever its module is.